The end-to-end tests cover the career start, the attract mode and one full level, but nothing after that. Nobody checks that losing every life ends the game and leads to the highscores screen. Nobody checks that a qualifying score typed in with the keyboard is kept in the table and in the save file, or that the trial shows the latest result without touching the table. Nobody checks that an options change survives a restart. These paths touch saving and input, so they break without anyone noticing. I want tests for each of them. Several games must also be able to run in one test process.

The tests today drive the game through a `GameDriver` that runs a scripted sequence of steps for at most a given number of frames. `AttachPad` opens one virtual SDL controller and records it in a per-instance list. MonoGame gives each new controller the next free player index. That works as long as a process only ever builds one game with one pad. The new scenarios break that assumption: the persistence tests build a second `GameDriver` on the same `SaveFolder` to simulate a restart.

If each game attached its own pad, the second game's pad would land on player two, and the menus would ignore it. So the pads become static and live for the whole test run. The method becomes `AttachPads(count)`, which only attaches controllers until there are `count` of them. It then resets every button to released, every stick axis to the middle, and axes 4 and 5 (the triggers) to `short.MinValue`. Without that reset, a button left held by an earlier test would leak into the next one. Games are also kept in a static list and never disposed, because MonoGame's audio does not start a second time in the same process, and finalizers must not touch the windows. Every existing call site moves to `AttachPads()`.

For game over, the simplest reliable way to lose lives is to crash on purpose. For each of six lives, the test pushes the stick up until the taxi is above Y 320, releases it, presses B to raise the gear, waits for `isWrecked`, and presses Y. It then waits for `getGameOver`, presses Start and waits for the menu. The asserts check that the taxi is out of lives, the level is inactive, the menu is `HIGHSCORES_MENU`, and `testWindowsHighscore` is false. That last one means a non-qualifying score offers no name entry. Before the loop, the test also waits for `newLevelTimer` to reach zero so that input actually counts.

Playing well enough to earn a high score is impractical. So the highscore tests arm the entry the way Game1 does at a game's end, by calling `setTestWindowsHighscore(12345, 3, 2)` and switching to `HIGHSCORES_MENU`. They then type with Shift held for 'a', then 'b', 'x', Backspace and Enter. That covers capitals, deletion and confirmation in one go and should produce "Ab".

In full mode, the test asserts the following. The entry is in the private `highscoreList` with score, level count and starting level. The file under "Astro Taxi 2 Highscores" contains `<name>Ab</name>`. A second game on the same folder loads the entry. In trial mode, which the driver sets by default, the table must not gain the entry, `showLatestResult` must be set, and no save file may appear. The options test moves down four times to Options, presses A on the first item, and expects force feedback off in both the first game and a second game on the same folder.

The autopilot's landing with the gear up probably also needs tightening for these runs. I am narrowing the sideways tolerance and the allowed drift, and giving the descent a small minimum speed so it cannot stall just above the platform. The existing full-level test is the check that landings still work.